On the review grid, deleting a selected swipe record can delete the wrong one. If two swipes share a bidder number, the record that goes may not be the row the user selected. Deletion should remove exactly the selected swipe. Separately, clicking the card expiry column header (column 7) should sort the grid by card expiry, ascending and descending in turn.

The delete loop copies each selected row's col_bid value into lblswipeid. It then removes the first entry in swipeobj whose BidderNumber text matches that value. List.Find returns only the first match, so when a bidder has two swipes, the removed record is whichever comes first in the list, not necessarily the selected row. The fix is to read col_sid into the label instead and match on SwipeId. That identifies the one record behind the row. Keeping the bidder match and adding a second criterion such as amount or date would still be ambiguous. This assumes the grid has a col_sid column bound to SwipeId, which I need to check in the designer or the binding code.

The column 7 sort toggles strSoryExp between ASC and DESC on "CardExpiryFulldate". The sort should use "CardExpiry", probably the name of the expiry column in the data BindReviewGrid sorts; I should confirm that. A test should put two swipes with the same bidder number in the store, select the second one, delete it, and check that only that SwipeId is gone. A second test should click the column 7 header twice and check the order of the expiry values.